Every job test class carries its own copy of the Run, Until and FreePort helpers. The copies have drifted: some Until failures report the first engine exception, one reports the last, and this one reports none. The tests should share one implementation, so failures read alike and fixes land once.

This test class ends with private static Run, Until and FreePort. Run asserts that GameHost.Execute returns null. Until steps frames through EngineHost.RunUntil until GameHost.Screen contains the text. FreePort binds a TcpListener on loopback port 0 and reads back the port. StartTests, LobbyJobTests, SocialJobTests, QuestJobTests and the others each hold near-identical copies. This file's Until message gives only the text and the screen. Some siblings append EngineHost.Exceptions[0]; QuestJobTests appends the last exception. So a failure here hides the engine exception that probably caused it.

I'll move the three helpers into one static class and have each test file pull them in with a using static directive. That keeps every call site unchanged, which a base class would not: these classes already differ (some implement IDisposable) and should stay independent. Until will report the first exception, as most copies already do, since that is the likely root cause. Then each file drops its System.Net and System.Net.Sockets usings where nothing else there needs them. LobbyJobTests and StartTests keep System.Net. SocialJobTests keeps System.Net and System.Net.Http for their own use. The test suites themselves should show the behaviour is unchanged, apart from Until's failure messages.